BeanCounter spells out GraphLink and BaslerGoNode through the BaslerGoObjects namespace everywhere. Other code names these types plainly: the compiler's path repository, LinkHopper, and the new link-loading code in XMLLogicFileRoutines, which hands its links to BeanCounter.AddLink. The type references should agree across the project, so that BeanCounter's link and node methods accept the same types the loader and compiler pass in, whichever namespace those types end up in. Link and node counting per layer must behave exactly as it does now, including the invisible-link counts.

BeanCounter keeps per-layer and total counts of links and nodes. AddLink and RemoveLink take a BaslerGoObjects.GraphLink and compare its LinkType with BaslerGoObjects.GraphLink.GraphLinkType.Invisible to decide which counters to move. RemoveLinkConnection takes its working link the same way. The node-removal path checks for a BaslerGoObjects.BaslerGoNode, casts to it, and reads the node's name from a NodeMarker in its UserObject.

The rest of the project is moving to the short names GraphLink and BaslerGoNode. LinkHopper and the compiler's PathStep and StorePath now use them, and the new InsertLink routine builds a plain GraphLink and passes it straight into BeanCounter.AddLink. If BeanCounter keeps the BaslerGoObjects qualification, it stays tied to that one namespace. That probably breaks or creates ambiguity once the type is reached through imports or lives somewhere else. I still need to check the project's imports to confirm the short names resolve to the intended classes here.

My fix is to drop the qualifier on GraphLink, its nested GraphLinkType enum, and BaslerGoNode. I will not add an alias or a wrapper, because a plain rename keeps BeanCounter in step with the other files and changes no logic. I am leaving BaslerGoObjects.OutputPort qualified in RemoveLinkConnection, since the port types are not part of this move. LogicComponents.LogicBlocksBase and BaslerMarkers.NodeMarker also stay as they are. The comment in AddLink warns that RemoveLink must see the same LinkType, so both methods have to compare against the same enum after the edit. If they don't, the invisible and visible counters drift by one. The TypeOf and DirectCast on BaslerGoNode must also still match the nodes the document actually holds. Otherwise removal falls through that branch and the node goes uncounted.

Callers elsewhere that still use the qualified names need a look so that every signature resolves to one type. A test should load a diagram containing standard, connector and invisible links, then check the InvisibleGraphLinks totals and per-layer counts. It should remove those links and confirm every count returns to its starting value. It should also remove a BaslerGoNode whose UserObject is a NodeMarker and confirm its counts drop under the marker's name.